The coroutine in map_money that flies a bonus pickup toward a point and awards 50 "baks" is hard to read. It has redundant parentheses around expressions, and its movement loop is a while loop with a hand-managed counter wrapped in a stray block. Please tidy it into ordinary idiomatic C# so it is easier to maintain. Behaviour must not change at all.

Right now GetMoney does the following in order. It sends analytics events when analitics is set, and sets vec.y to 200 so Update spins the object faster. It computes and normalizes dir toward the point. Then it steps the transform by dir once per 0.01-second wait while an int counter t is less than dist - 2. After that it spawns the firework, adds 50 to the "baks" PlayerPrefs value, and destroys itself. The loop is written as a bare block holding `int t = 0`, a while on that condition, and `t++` at the end of the body. A similar pattern, bare blocks holding the counter around for loops with an empty initializer, appears in inst_gold, which I'm also turning into plain for loops. A for loop with the same init, condition and increment is equivalent here, because the body has no continue or break that could skip the increment.

Everything else is parenthesis cleanup in Update, the null check, the dir subtraction, and the SetInt argument. None of it changes precedence. The comparison still mixes int t with float dist, so the iteration count stays the same even when dist - 2 is zero or negative. I'm keeping the debug print calls as they are. The thing to verify is that a pickup still travels the same number of steps, still spawns the firework, and still credits exactly 50.